TeleportPlayer takes an optional flag called just "check". From a call site there is no telling what it checks. In fact it decides whether a dead player is refused or tried again a second later. The parameter and its doc comment should name that behaviour so callers pass it correctly.

Today TeleportPlayer refuses to run unless the caller is the host, and it refuses a null player. When the target is dead, a bool named check decides the outcome. If it is true, LastError gets "<name> is dead" and the method returns false. If it is false, the move is rescheduled through Later(Retry(...)), which the doc comment says tries again a second later. Reading "check: true" at a call site tells a caller nothing about this, and it is easy to think it means some general check. I'll rename it to refuseDead and update the summary to match. The default stays false and the logic stays as it is.

Because this is a plain rename of an optional parameter, positional callers keep compiling. Any call that passes it by name, as check:, breaks and has to become refuseDead:, so I need to look for those. Other files in this refactor rename vague locals (req→requester, t→target) the same way. Behaviour doesn't change. A test only needs to pin that a dead target returns false with the "is dead" error when the flag is true, and is retried when it is false.